Two status-update handlers in the main form take parameters with uninformative names. In UpdateExecutiveStatus and UpdateExecutiveStatusInner the command status arrives as "parm". In UpdateCurrentStatus and UpdateCurrentStatusInner the sub-version string arrives as "v2". Anyone reading the firmware-check logic or the command-switching logic has to trace callers to learn what these values mean. The parameters, and the comments and summaries that refer to them, should carry names that say what they hold. Behaviour, call signatures by position and runtime results must stay exactly the same.

UpdateExecutiveStatus marshals a CommandStatus onto the UI thread through this.Invoke with a delegateUpdateStatus. UpdateExecutiveStatusInner then casts that value to newStatus and decides whether to advance, re-send or end the current command. UpdateCurrentStatus works the same way for imei, ver and a third string. In UpdateCurrentStatusInner that third value controls whether the firmware version comparison and the warning balloon run. The check is that the port is open and the value's ToString() is not empty. That third value is called "v2" and the command status is called "parm". Neither name tells a reader anything, and the header comment for the executive handler even lists the parameter as a bare "object parm".

The names are the only cause of the confusion. The summary above UpdateCurrentStatusInner already says that only the SubEdition reply passes a non-empty value, so the value is a sub-version. The executive handler's value is plainly a command status, because the private wrapper already types it as CommandStatus. I'll rename them to subVersion and commandStatus. I'm keeping "ver" as it is. It is short but clear next to subVersion, and renaming it would widen the change for no gain.

One alternative would be to tighten the Inner methods' parameter types from object to CommandStatus or string. I won't do that here. The Inner methods must match delegateUpdateStatus so this.Invoke can bind them, and that delegate is probably shared by both handlers and maybe others. Changing its signature is a separate decision. Both handlers pass their values positionally through an object array, so renaming parameters cannot change the binding. Callers that use positional arguments are unaffected. A caller using named arguments such as "parm:" or "v2:" would stop compiling, so I still need to search the project for those. The compiler will catch any I miss.

The comments need to follow the new names. That covers the handler header for UpdateExecutiveStatus, the XML summary on UpdateCurrentStatusInner, and the note inside the version-mismatch block. That note explains that DisposeComPort passes an empty value so iWarningCount survives reconnecting. Leaving "v2" in those comments would reintroduce the confusion the rename is meant to fix. The cast into newStatus keeps its name. Only its source identifier changes.

No behaviour changes, so there is nothing new for a test to pin down. The project building is the main check. A quick manual pass would confirm it further: connect a device, watch the version check fire on the SubEdition reply, and confirm a command sequence still advances on OK and re-sends on ERROR.